When a follow-start event runs, the follower only gets its target if `followTarget` was already set beforehand. If only the target's name is known, reading its transform throws. The event should resolve the target by name at run time, the same way it already resolves the follower.

Right now the event re-resolves `obj` through `GameObject.Find(objName)` when it is missing. It never does that for the target. The guard checks only that `obj` exists and has a `FollowBehavior`. After that it reads `followTarget.transform` directly, so an unset `followTarget` throws even when `followTargetName` is available. The fix is to look up the target in the same way as `obj`: if `followTarget` is unset and `followTargetName` is non-null and `GameObject.Find` returns something, assign it. I'll also add `followTarget` to the guard so the assignment is skipped instead of throwing when the lookup fails.

Following the pattern already used for `obj` keeps the code consistent. The extra guard covers the case where the name is null or names nothing in the scene. A test should cover three cases. With only a name set, `targetObject` should end up as the found object's transform. With neither a target nor a valid name, no exception should be thrown. With a target already assigned, the name lookup should not replace it.